Framed protocols often carry a big-endian 16-bit length word that counts the bytes of the fields after it. The same frames have fields that take no field separator at all. Neither can be declared today. We want both available as attribute options, so such frames round-trip without hand-written code.

The counter modes today are BytesStored, BytesStoredParity, Entities and EntitiesParity. Separator handling stops at WriteOnlyUse. A frame laid out as header, length word, address bytes, command, checksum and trailer needs a byte counter held in a ushort. I am adding a wByteCount counter mode that behaves like BytesStored. On read, the place that sets DeterminedByteCountStored treats it like the byte modes. On write, the counting loop adds each member's byte length and counts omitted (null) members as zero. I am also adding a NoUse separator handling, where the field neither writes nor expects a separator. The other places that switch on these enums still need a look to check they handle the new values.

The unused Utility using directive goes too. Tests should check that the frame comes back byte for byte with CounterMemberSpan over four members. They should check that a counted field is sized from the counter on read, with CounterCorrection applied. They should also check a fixed-length text array that sits between separated fields with no separator of its own.